When a new contract product row or a new receipt (prihod) product row is created, the price and sum fields start out empty (null). Sums and calculations then break or show blanks until the user types a value. New rows should start with a price and sum of zero.

The typed dataset's table initialisation for KONTRACTPRODUCT and PRIHODPRODUCT only sets up the auto-increment ID columns (seed -1, step -1). It gives columnCEN and columnSUMMA no default, so a row from NewKONTRACTPRODUCTRow or NewPRIHODPRODUCTRow has DBNull there. Any code that reads the typed CEN or SUMMA property, or adds up totals, probably throws or needs null checks. The cleanest fix is to set DefaultValue to a decimal 0 on both columns in both tables. That way every new row, however it is created, starts at zero, and I don't have to scatter IsCENNull checks through the forms.

This file is generated from the .xsd. I need to put the default in the schema (msprop or default attribute) as well, so regeneration keeps it. The value should be typed as decimal, not int, to match the column type. A test should create a new row in each table and assert that CEN and SUMMA equal 0m and are not null.